When a block is requested for an area outside the relief, the grid returns null instead of a block, so callers that expect a full block fail. Such blocks should come back full-sized and filled with the caller's chosen NoDataValue, just like NaN cells.

Right now, when `_GetBlockDataFromService` gives back null, the method returns null straight away. Every caller then has to treat "outside the relief" as a special case, when it is really just "no data". The method already maps NaN from the service to `NoDataValue`. I want a missing block to go through that same loop, with every cell read as NaN. That keeps one path, and the block for an empty area looks exactly like a block of NaN cells. A separate early branch that fills the block would repeat that marker logic.

The loops run up to `BlockSize`. The constructor passes `blockSize` to the base class but never assigns `BlockSize` itself. I need to check where that property is declared. If this class has its own `BlockSize`, it probably stays at its default, so I assign it in the constructor. If `data` is non-null but smaller than `BlockSize`, it still throws IndexOutOfRangeException, as the comment says.

Tests should check three things. A request outside the relief returns a `BlockSize`×`BlockSize` block with every cell equal to `NoDataValue`. NaN cells inside the relief are still replaced. The block dimensions match the `blockSize` given to the constructor.